In the best-of-series view, undecided matches show as static dots and decided matches blink. The dots should instead use the same two-colour look as the win streak view: black for an undecided match, yellow for a decided one.

Right now the loop in BestOfSeriesSubView sets each dot's m_VisualMode to MatchSerieDot.EDisplayMode.MIDDLE when the result is MatchResult.Draw. Any other result gets BLINK. The win streak view is moving from Current/Default to YELLOW/BLACK, so the dot's display modes are becoming a black/yellow pair. That leaves MIDDLE and BLINK out of step with it, and probably no longer defined. I keep the same condition and map it onto the new modes. Draw gives BLACK, and everything else, Success or Defeat, gives YELLOW. The comment changes to match.

The following Show(0, result, isSuccess, isCurrent) call and the SetSize call, which picks BIG when isSuccess, stay as they are. I still need to check MatchSerieDot itself and any other users of the old mode names. A test should cover three cases. A Draw dot gets BLACK. Success and Defeat dots get YELLOW. Sizing still depends only on isSuccess.